Several action classes in the visits module read their group, name and description strings through a partly qualified path to the project's resources. As the module grows, that path can stop resolving to the right resources class. These strings should keep binding to the module's own resources unambiguously.

Today Grupo, Nombre and Descripcion in Accion_GestionConductorVehiculo read from Modulo_GestionVisitas.Properties.Resources, and the code sits inside namespace Modulo_GestionVisitas. C# looks up the leading identifier Modulo_GestionVisitas from the innermost scope outward. If a type or nested namespace with that name ever exists inside the module's namespace, probably because of something being added alongside the new contact entity and form, the reference binds to it and no longer reaches Properties.Resources. The same fragile form appears in Accion_HistoricoConductorVehiculo, Accion_RegistrarSalidaVisita and the visit-person control in ControlesVisitas, so all of them need the same fix.

I could import Properties with a using and write Resources directly, as the new files do. But a bare Resources name could also collide with other Resources classes, including PAComun's. Anchoring each path at global:: is the smallest edit and cannot be shadowed. The resource keys, IDApartado and the icons stay as they are. The check that matters is that the project compiles and each action still shows the same localized text.